When the scene is built, the packages/HUD side fails to obtain the player's Healther. It reads it during its Start, but the player controller has not yet run its own Start and set it. The player's health must be available to that code from the first frame.

This setup code creates the GameControl object early. It then builds the HUD, including GamePanel and the black screen overlay, and only near the end adds PlayerController with PlayerTarget = player, just before WalkLifeController. PackagesControl takes the Healther that PlayerController assigns in its own Start. Because the PlayerController component is created after that UI hierarchy, its Start probably runs too late for PackagesControl, which then sees nothing. I'm inferring that from component creation order, because Unity doesn't promise any Start order between components. The PackagesControl and PlayerController code still needs a look to confirm exactly where each reads and writes the Healther.

Another option is to set Script Execution Order, or to have PackagesControl fetch the Healther lazily. Those touch other files and settings. The smaller fix is to add PlayerController right after GameControl is created, before any HUD components, and to leave a comment saying the order matters. Nothing else in the setup depends on PlayerController existing later, and WalkLifeController stays where it is. A play-mode test should check that PackagesControl holds a non-null Healther after the first frame.